The boss health-bar width in the Stage 3 code is computed with redundant casts. The same calculation is written differently in other stages, and the codebase has other noise: extra parentheses, unused locals, needless temporaries. I want these tidied so the arithmetic reads plainly and matches across files. The visible behaviour must not change.

In Stage 3 the bar width is set in two places: on reset, and when an asteroid hits the boss. Both compute (float)boss.healthCur / (float)boss.healthMax times bossHealthBarFrameSizeDef.X, then truncate to int. Casting the numerator is enough. It makes the division a float division, so the second cast on healthMax only adds clutter and changes nothing. Dropping it keeps the result identical: 7 of 11 still gives 318 after truncation, and full health still gives the full width. The numerator cast must stay, or integer division would give 0 below full health. I'm not pulling the formula into a shared helper, because the lighter step is to make each call site read the same way.

Stage 4 gets the identical expression. The rest is in the same spirit. I'm removing extra parentheses around the Stage 2 timer string, an unused dt local in the camera Update, float casts in the MenuItem Vector2 constructor, and an intermediate array in the menu constructor. A test would pin the bar width at a few health values, such as full health and 7 of 11, and confirm it is unchanged.